One-click download has three problems. If I type a new save folder into the folder box and start the download, the folder is not remembered, and the files do not go there. If the address list holds only one address, nothing is downloaded at all. The progress display also reports "finished" one file early; for example, five addresses show complete after four. I want three things: the typed folder saved and used for that download, a single address downloaded like any other, and completion reported only after every real address has finished.

Right now `yijianxiazai` calls `readandsavepath("0", ...)` straight away. That loads the stored folder into `tb2` and overwrites whatever the user typed, so an edited folder is lost before anything happens. The fix is to save first: when `tb2change` is set and `tb2.Text` is not empty, I write it with `readandsavepath("3", ...)`, and only then read settings back. Even after that, the download path is taken from `loadfile.lansalorset("0")`, not from `tb2`. So just before `alidownload` I push `tb2.Text` in with `lansalorset("1", ...)`, including when `tb2` has just fallen back to the desktop. I still need to check that nothing in between resets that value.

The counting problem is in `alidownload`. It treats `fie_ddr.Length > 1` as "there is work" and sets `int100 = Length - 1` as the completion target for `OnDownloadFileCompleted`. The minus one seems to assume a blank entry that is not always there. A single real address is skipped, and a list with no blank finishes one early. Counting the non-empty entries is more honest than adjusting the offset. `int100` becomes that count, and the guard is `int100 > 0`, so a list of only blanks downloads nothing and never shows the progress bar. The loop still walks every index, so I need to confirm that its body skips empty entries. Otherwise the completion count and the number of actual downloads will not match.

While I'm here, the containment check that builds `fullBase` adds a literal backslash. I'll use `Path.DirectorySeparatorChar` for both the test and the append, so that it matches what `Path.GetFullPath` returns. Tests should cover: a one-address list downloads and completes; a list with blanks completes after exactly the non-blank count; an all-blank list does nothing; and a typed folder is both stored and receives the files.